Some ASCII STL files carry a facet normal of all zeros. The loader normalizes it anyway, which yields an invalid normal and breaks shading. A zero normal should be replaced by one computed from the facet's vertices. Also, the normal a facet ends up with is lost when facets are copied into the output vertex list, and it should be kept.

Today the ASCII parser reads the "normal" vector and always passes it to Vector3.Normalize. When a file writes "facet normal 0 0 0", which many exporters do, normalizing a zero-length vector gives NaN or invalid components, and those reach rendering. To fix this I only normalize when LengthSquared is greater than zero. Once p1, p2 and p3 are parsed and the normal is still zero, I take the cross product of (p2 - p1) and (p3 - p1). The winding order of the vertices then sets the direction, as the STL convention expects. I could instead compute the normal from the vertices for every facet and ignore the file's value. I don't, because that changes results for files whose normals are already valid. For a degenerate facet the cross product is zero too, so I guard that normalization as well and leave the normal at zero instead of producing NaN.

Further down, the step that builds each result entry copies the vertex Z values but never sets res.normal, so I copy stl.normal across. Tests should check three things: a facet with a zero normal comes out with a unit normal that matches the right-hand rule, a degenerate facet has no NaN components, and the output entries carry the normal.